The localized display-name keys on enums and properties across the building-code and defaults code follow no single naming scheme. The roof surface type names use generic keys. Keys should name their owning enum or property and value, so translators and resource tooling can map them.

The roof surface enum's UnobstructedSlippery and Other members get their LocDisplayName from BuildingCodeStrings.RoofSurfaceTypeUnobstructed and RoofSurfaceTypeOther. Those keys don't say which enum they belong to. The first one also drops "Slippery", so the key and the member it labels differ. The sibling enums are moving to a TypeName_Value pattern, such as NBCCRoofExposureType_No, TerrainType_Open and SoilClassification's Property_SoilClassification_A. I'll match that here with NBCCRoofSurfaceType_UnobstructedSlippery and NBCCRoofSurfaceType_Other. I'm only changing keys, not the enum members, so serialized values stay the same.

The new constants have to exist in BuildingCodeStrings, and the resource entries behind them must carry the same text. I still need to check whether anything else references the old keys before I drop them. A useful test walks every enum member that has LocDisplayName and asserts that its key resolves to a non-empty string. That would catch a rename that was missed or mistyped.